Several P/Invoke declarations in the EthercatBus partial class use placeholder parameter names such as p0, p1 and p2. These include the msvcrt imports memset, memcpy and _localtime64_s and the wpcap imports pcap_close, pcap_sendpacket, pcap_next_ex and pcap_freealldevs. The names say nothing about what each argument is, so a caller has to look up the native headers to tell a destination from a source or a header pointer from a data pointer. The parameters should carry meaningful names that match the native APIs, so call sites are readable and IntelliSense is useful. Signatures and behaviour must not change.

The extern declarations here forward to msvcrt.dll and wpcap.dll with Cdecl and SetLastError. Some already have descriptive parameter names: pcap_sendpacket has buf and size, and pcap_next_ex has pkt_data. Others use positional names like p0, p1 and p2. So a single declaration can mix the two styles, for example pcap_next_ex with p0, p1 and pkt_data. In memcpy, nothing shows which pointer is written and which is read, and that is the easiest mistake to make with that function.

I'll rename only the parameters and follow the documented native names. For memset that is dest, c and count, and for memcpy it is dest, src and count. Every pcap* argument becomes p, the header out-pointer of pcap_next_ex becomes pkt_header, and pcap_freealldevs takes alldevs. For _localtime64_s I'll use tmDest and sourceTime, as in the CRT documentation. The types, the MarshalAs attributes, the DllImport attributes and the parameter order all stay as they are. Marshalling and the ABI depend only on type and position, so the native calls behave exactly as before. I'm not adding wrapper methods or changing any pointer types, because the problem is readability and that work would widen the scope.

One edge case is that C# named arguments bind to parameter names. If any call site in the project passes arguments by name, such as p0:, it will stop compiling after the rename. These declarations are probably always called positionally, but I still need to search the project for named-argument uses of these methods before finishing. The renamed parameters are otherwise local to their declarations. Because the class is internal, no outside assembly can depend on the old names.

No behaviour changes, so there is nothing new for a runtime test to check. The real check is that the project still builds. Beyond that, a test that opens a pcap device, sends and receives a frame, and copies buffers should pass unchanged. If I want to lock in the intent, a small reflection test could assert that memcpy's first two parameters are named dest and src. That probably isn't worth keeping over time.